When the main window is closed through the ribbon's Beenden button, which ends the application via Application.Exit, its size and position are not reliably remembered under Mono. The next start should open the window where the user left it.

The base dialog saves its position in OnFormClosed. Under Mono, Application.Exit does not raise FormClosed, so quitting through ButtonBeenden skips the save. I want to move the save into OnFormClosing. There I call base.OnFormClosing first, so that BasisDialog_FormClosing and any subclass handler can cancel. After that I save only when e.Cancel is false, and still only when not in DesignMode and ZeigeAnLetzterPosition is set. The try/catch that swallows errors stays as it is. The position should never block closing.

The existing end-to-end test already clicks ButtonBeenden and asserts CloseReason.ApplicationExitCall. Before clicking, it should set the window to Normal and call SetBounds(33, 44, 900, 700). Afterwards it should check that the file under Konstanten.DateipfadPersönlicheEinstellungen/Fensterpositionen, named after HauptFenster's full type name with a .txt extension, starts with "33;44;900;700;". The window state has to be Normal first so the bounds are the real restore bounds.